The two flipper tests in TableTests repeat the same setup: they set the screen width, build the left and right hinges, and fetch their behaviours by type. Each pointer move is then followed by a separate assertion that reads spring targets off named locals. Anyone adding a flipper scenario has to copy this boilerplate, and it hides what each step checks. I want these tests shorter and easier to read, with each step stated as "pointer here gives these left/right targets". They must keep checking the same behaviour, including spring strength, damper and limits on both flippers.

Right now each flipper test builds its own pair of hinges with `Flipper<FlipperLeft>` and `Flipper<FlipperRight>` after setting `Screen.width` to 800. It then pulls the components out with `GetComponent(typeof(...)) as MonoBehaviour` into an array, only so that the static `Flip(Vector3, params MonoBehaviour[])` helper can call `SendMessage("Update")` on each one's game object. After every `Flip` call the test makes its own assertions on `left.spring.targetPosition` and `right.spring.targetPosition`. The y and z of the pointer are always 50 and 0, so only x ever varies.

The setup is wasteful. `SendMessage` goes through `gameObject`, and the hinge already gives that, so the component lookup and cast add nothing. I'll pull the hinge-pair setup, screen width included, into one helper that returns both hinges in left-then-right order. `Flip` will take a plain x coordinate and the hinge array. It builds the pointer vector itself, sends `Update` to each hinge's object, and returns the pair of spring targets as a tuple. Every step then becomes a single `Assert.Equal((expectedLeft, expectedRight), Flip(x, hinges))`, which reads as the behaviour it checks.

I could keep the two hinges as named locals and return them as a tuple instead of an array. But an array lets me use `Assert.All` for the properties both flippers share. I could also leave `Flip` returning nothing and keep the separate assertions. That would keep most of the noise, and `Flip`'s only job in these tests is to lead into reading the targets. Returning the targets does couple the helper to the left-then-right order. So the order has to come from one place, the setup helper, and the doc comment should say the tuple is left then right.

The first test checks the most, so it is the one I must not weaken. Today it checks spring 10, damper 1, `useLimits` and limits 0 to 45 only on the left hinge, and only after the left flip. I'll move those checks to after both flips and run them over both hinges with `Assert.All`. That is strictly more coverage: the right flipper now gets the same configuration checked after it has been driven. The first test also asserts `useSpring` on both hinges before any input, and I'll keep that as an `Assert.All`. The second test never checked `useSpring`, and I'll leave it that way.

The input state sequences stay the same. In the first test: hold mouse button 0, flip at 100 then 700, clear, flip at 700. In the second: Fire1 at 700, then Fire2 at 100, then nothing at 400, where both targets should stay at (0, 45). That last step is the "middle keeps the springs" case, and it relies on the same hinges being reused across calls. The helper does that, since the array is created once per test. Each test still sets `Screen.width` before building its flippers, now inside the helper, so ordering against any other tests that touch it is unchanged.

Nothing outside this file should need to change. The old `Flip` overload goes away and the new one replaces it, so I should check that no other test in the class still calls it with a `Vector3`. After the rewrite both tests should pass exactly as before. If either fails, that would mean the extra per-hinge checks on the right flipper have found a real configuration difference.